The custom joystick moves the object the wrong way. Pushing the stick right makes it travel left. The movement is also not lined up with the camera's view. Pushing the stick should move the object in the matching direction as seen from the camera, at its steady speed.

The loop over directionalVectors keeps the direction with the lowest dot product against inputVector. That picks the direction farthest from the stick, which is exactly opposite. The comment even says as much: input (1,0,0) gives 0, 0, 1 and -1, and left is chosen. The nearest direction is the one with the largest dot product, so the comparison has to flip to greater-than. I also need to check how angleDifferenceMin is seeded from the first directional vector before the loop starts at index 1. Starting from that first value and keeping the maximum still works. The name angleDifferenceMin becomes misleading, and I may rename it.

The second problem is the space conversion. The chosen vector is a camera-relative direction, so it has to go from camera space into the world with TransformDirection, not InverseTransformDirection. After that the code still zeroes y and normalises, so the speed stays steady. One edge case remains: a camera looking straight down along a chosen axis could flatten that axis to zero length. A test should check that a right input with an identity camera gives world right, and that the result rotates with the camera's yaw.